The JSON writer class is hard to read because it is full of needless `(object)` casts. They appear on logger messages, on `GetType()` and `ToString()` calls, in the reflection lookup of journal properties, and in the null checks before the drive-full and file-name-changed events are raised. The casts add nothing, and they make it harder to see what each call does when reviewing error handling or the event paths. Please remove them so the code reads plainly. Logging output, journal serialization, attachment handling and event raising must all behave exactly as they do now.

All through this class, values are cast to `object` before use where the cast has no effect. The logger calls wrap the concatenated message in `(object)(...)` before passing it to `Message.m_objLogger.Error`, with or without the exception. The journal code calls `((object)journalItem).GetType()` and `GetValue((object)journalItem)`. The embedded-mail test calls `((object)current.EmbeddedMessage).GetType().ToString()`. The final string is built with `((object)stringBuilder).ToString()`. And `raiseEvent` and the long-path code check `(object)eExportDriveFull != null` and `(object)eExportFileNameChanged != null` before calling `Invoke`. None of this is wrong, but it is noise, and it makes the catch blocks and event paths harder to review than they should be.

Before dropping each cast I need to confirm it is truly inert. `GetType()` is a non-virtual method on `object`, so calling it through the declared type returns the same runtime type. If `journalItem` is null (the `as JournalItem` cast failed), it throws the same NullReferenceException either way, inside the same try. `ToString()` on a `StringBuilder` dispatches virtually, so the cast never prevented the override from running. `PropertyInfo.GetValue` takes an `object` parameter, and a `JournalItem` converts to it implicitly, so the same overload is chosen.

The delegate null checks are worth a closer look. Comparing a delegate to null with the delegate equality operator gives the same answer as a reference comparison, so the events fire under exactly the same conditions.

The logger is the one place where removing a cast could change overload resolution. `m_objLogger` is probably a log4net-style `ILog`, whose `Error` overloads take `object` (plus an `Exception`). If so, a `string` argument binds to the same overloads and the logged text is identical. I still need to check the logger's declared type and make sure it has no `Error(string, ...)` or format-style overload that a bare `string` would now prefer. Such an overload could treat braces in `ex.StackTrace` or in the message as format placeholders. If one exists, I will keep the cast at those call sites rather than risk changing log output.

I am deliberately not going further. It would be natural to turn the delegate checks into `?.Invoke()` or to copy the event into a local first, but either would alter how the events are read and raised. That is a behavior change, not a readability cleanup, so I will leave the `if (... != null) ... .Invoke(...)` shape as it is. The same goes for the rest of these paths. The property-lookup failure still lands in its empty catch and leaves `objValue` null, the embedded-message type is still compared against the same type-name string, and `IsDiskFull` still gates `raiseEvent`. No other files need to change for this.

Since behavior should be unchanged, tests should pin the observable outputs of these paths. The first is the logged message text for a failure in `SaveJournal`, `writeFileToDisk`, the attachment save and `GetShortFilePathIfExceedsLongPath`, including the stack-trace line. The second is that a disk-full exception raises `eExportDriveFull` exactly once, and that nothing goes wrong when no handler is attached. The third is that `eExportFileNameChanged` carries the original and shortened names when a path is too long. The last is that journal serialization writes fields only for names that match real properties, and that an embedded `Mail` with a `.eml`, `.msg` or other extension is handled as before.